The invoice list's calls into the draft service and the row-actions helper carry leftover options. The named argument for choosing a series when creating a draft does not match the naming used elsewhere. The context-menu builder takes an "include edit" flag that this screen always sets to true. The wanted outcome is simpler calls with the same behaviour: "Simplificada" still opens a new "FS" draft, and the right-click menu still offers editing.

Today the "Simplificada" toolbar button calls `_svc.NuevoBorrador(serieCodigo: "FS")` and passes the result to `Abrir`. That opens the editor on a service-made draft in series "FS", unlike "Nueva", which calls `Abrir(null)`. The grid's context menu comes from `_acciones.Crear(conEditar: true)`. I am renaming the series parameter on `NuevoBorrador` to `serie` and removing the `conEditar` parameter from `Crear`, so that building the menu always includes the edit entry. Both calls here use named arguments, so they stop compiling as soon as those signatures change. The fix in this form is to pass `serie: "FS"` and call `Crear()` with no arguments. I am keeping the argument named rather than positional. That keeps it clear that "FS" is a series code, and it stays correct even if `NuevoBorrador` has other optional parameters ahead of it.

The other places that call these two members still need a look. Any caller that passed `conEditar: false` would now get an edit entry it did not have before, so I need to check that no such caller exists, or handle it some other way. Tests should check three things: "Simplificada" produces a draft whose series is "FS"; the grid's context menu still contains the edit action; and the right-click row selection and "Nueva" behave as before.